Agent selection in the budget form is moving to numeric agent codes. The `codage` column of the agents table is to hold integers instead of text, so the agent combos hold numeric values. The budget tests still set the agent combos with a string version of the code. They should set it with the integer code, so that search, save and validation behave as they will for real users.

In frmAvvio, `CaricaTabellaAgenti` is to declare the `codage` column of `TabellaAgenti` as Integer instead of untyped. Today the budget tests assign `codage.ToString` to `cbAgenteR.SelectedValue` in `Cerca`, and to `cbAgente.SelectedValue` in the save test and in the mandante-validation test. Once the bound value member is an Integer, a string SelectedValue probably no longer matches any item. The selection would then quietly stay empty, and the tests would exercise a path where no agent is chosen. So in all three places I assign `codage` directly.

I leave the mandante assignments (`codman.ToString`) alone, since only the agents table changes type. Whether the mandanti table stays textual still needs a look. The validation test is the telling edge case. After the agent is set, the expected message must switch from the "almeno uno dei tre campi" warning to "La ditta Mandante non può essere vuota." That only happens if the Integer value actually selects an item. The save test must still report "Budget salvato con successo." It is also worth checking whether the form code reads `SelectedValue` as a string anywhere.